The datagram client's start path, along with the hub, RPC and timer code, hands back a completed task through a project-local helper, `Tasks.CompletedTask`. We want it to use the framework's own completed task instead. That removes a needless in-house indirection and keeps these async paths consistent with standard .NET usage.

The start routine in this datagram client checks m_internalStopAsyncTask under ThisLock. If it is null, the method returns early with Tasks.CompletedTask. Inside the Task.Run body it checks again and returns that same value. On the success path, after m_datagramService and m_encoding are set, it returns Tasks.CompletedTask once more. All three returns rely on the helper type `Tasks`. Task.CompletedTask is a drop-in replacement, so I swap it in at each site. The control flow stays the same: the double-checked null test, the guard that throws when a DatagramReceived handler and m_options.m_datagramService are both present, and the catch block.

The same replacement has to happen in the hub, RPC and SequencedTimer code, including the field initializer for m_checkConnectionsTask. Some of those places also switch their log calls to wrap m_tcms in new TC(...). Once nothing references the helper, I still need to check whether it can be deleted. A test should confirm that calling start twice returns a completed task and does not reinitialize the service.